The test fixtures and comments in the bridge test suite carry leftover job numbers and digit suffixes, such as Base6, Derived6, Base5, Call5, Ours6, an "issue6" domain name, and headers like "Jobs 2 and 5". These numbers mean nothing to a reader today. They make the tests harder to follow and suggest a link to tracking that no longer matters. Each helper type and name should say what role it plays in the test: a method being shadowed, a class being called, an assembly of our own. Test behaviour must not change.

The type tests declare two helper classes, Base6 and Derived6. Derived6 hides Base6.M with a new M and adds a field F, an indexer, a static S and a private Hidden. The tests use them to check three things. GetBaseImplementation on the type returns the base class. IsMember finds only the derived M, with DeclaringType equal to the derived class. Members lists S once object's own methods are set aside, and it shows Hidden only when the flag for private members is set. The name carries nothing. The "6" does not tell the reader that the point of the pair is shadowing with new.

I'm renaming the pair Shadowed and Shadowing, because the relationship that matters is that Shadowing.M hides Shadowed.M. Other names come to mind, such as Base and Derived. They are too generic, and a bare "Base" would likely collide with names elsewhere in a test assembly that keeps its fixtures in the global namespace. That is also probably why the numbers were added at first. In the call tests file, Base5 and Call5 become CallBase and Callee for the same reason. These names stay unique across files and still say something about the role: CallBase has the protected constructor that CallBaseConstructor reaches, and Callee has Twice, Plus and F.

There are a few smaller leftovers. The comment "Jobs 2 and 5" over TypeTests becomes a plain description of what the class covers, and the matching comment on CallTests does the same. The second AppDomain created in the assembly test is named "issue6". Its name is never asserted on; only its loaded assemblies are checked. So calling it "other" is safe. In LeavesOutTheBridgesOwnMembers, the dynamic assembly, module and type all use "Ours6". The only assertion is that "$BASEM" is dropped and "M" remains. Renaming them to "Ours" changes no check, as long as no other test in the same process defines a dynamic assembly named "Ours". I should grep for that, since AppDomain.CurrentDomain is shared.

Edge cases: every typeof, cast and construction must move together. That covers typeof(Derived6) in the base-implementation assertion and in both member tests, plus new Derived6() and the DeclaringType comparison. If one is missed, the build breaks, which at least shows up right away. The interpreter and the bridge look members up by name strings like "M", "F", "Hidden" and "S". None of those change, so the lookups still work. I should also grep the rest of the project for any string that names these types, such as a type name passed to IsType or GetMyType. A class renamed only in source would make such a lookup fail quietly and never show up as a compile error.

The neighbouring files get the same tidy-up. In the call tests, the magic 64 passed to Alloc for tagNET_FROM_APL1 becomes sizeof of that struct. In the event tests, the literal 11 becomes Interpreter.DomainError, which presumably needs defining in the interpreter harness if it does not exist yet. Those belong with this cleanup but fall outside this file.

No new test is needed. The existing facts are the check: every assertion in TypeTests should pass unchanged under the new names. That includes the counts from IsMember (8 for methods, 4 for fields, syn of 3 for M) and the single "S" left from Members. If any of them moves, the rename has touched behaviour, and that would need a closer look.